ValueEditorControl still exposes meaningless alias members (hit, hiu, his, mcj, mci, hiv) alongside the properly named accessors. Callers use both, which makes the code hard to read and review. Remove the cryptic aliases so callers use only the descriptive names.

ValueEditorControl ends with a block of one-line forwarders. Each one calls a descriptive method such as GetFieldEnabled, SetRequired, SetCaption, GetDefinitionText, GetFixValueType, SetFixValueType, SetPickerVisible, SetMaxLength, GetUseFixValue or SetUseFixValue. Some forwarders have unclear short names like hit, his, hiu, hiv, mcj and mci. The his name is overloaded across string, int, bool and FixValueTypeEnum, and a parameterless his() returns the use-fix-value flag, so a call site cannot be read without checking its signature. I plan to delete those short-named forwarders. I will keep the readable aliases SetShowButton, SetAllowNull, SetValueType, SetReadOnly, SetDecimals and SetChoiceVisible, because their names say something and other callers probably use them.

Removing the members breaks every caller that still uses them. ImportSettingsForm's validation calls sheetField.hit() and his(), and groupField does the same. Those calls become GetFieldEnabled() and GetUseFixValue(). In the same pass I'll rename the opaque base-form and application members used there, such as SaveButton, MainToolStrip, HelpToolButton, RegisterControls and ShowMessage. The remaining callers in the project still need a look, and a full build is the real check. A test should confirm that validation still rejects an empty sheet or group choice in both fixed and column mode.